On Linux, the open-company window does not start in the folder of the company last opened. The last-opened path uses forward slashes, so the folder and file name are not split correctly. Users should land in that folder with the file name already filled in, as they do on Windows.

The open-company window, SelDataFileDomain, takes its starting folder and file name from Profile.Instance.DataFileLastOpened. The split is done by a shared helper. GetIndexOfFileNameBegin looks only for the last backslash or colon. GetFileNameFromFullPah returns the whole string when neither turns up. So a Linux path like "/tmp/x/H7.SAI" has no separator the helper knows, and the name comes back whole. The starting folder probably goes wrong the same way. I will also count Path.DirectorySeparatorChar in the max inside GetIndexOfFileNameBegin. On Windows that character is the backslash, so behaviour there does not change, and drive colons still count.

I add a test to LogOnTests that sets DataFileLastOpened to "/tmp/x/H7.SAI". It asserts that InitialDirectory is "/tmp/x" and FileName is "H7.SAI". It restores the old profile value in a finally block, because the profile is shared state. I am adding the Simply.Domain using for Profile. The test assumes the platform separator is '/', so it is meant to run on Linux.